Adding a graphic object to a container should check its name with the same name-acceptance handler that the other containers now use. Today this code calls an older validator, and the automatic naming call passes a bare null. The aim is consistent duplicate-name handling and code that builds cleanly.

When an object is added, this code registers validateName as the object's name-acceptance handler. If the name is empty or validateNames is on, it assigns a fresh name from getNewNameForGraphicObject(NamePrefix, null). Otherwise it calls validateName and throws InvalidGraphicObjectNameException when the name is rejected. Other containers now register AcceptGraphicObjectName instead of OnAcceptGraphicObjectName. I want this class to use that same handler both for registration and for the direct check, so that a later rename and the initial insert go through one rule. I will only change which handler runs and keep the condition order, because the comment about when the check runs still holds.

The bare null in getNewNameForGraphicObject probably becomes ambiguous if an overload takes another reference type. I will cast it to string so the string overload is picked without adding a wrapper. I still need to check that AcceptGraphicObjectName has the delegate signature the registration expects.

Tests should cover three cases:
- An empty name gets an automatic prefixed name.
- A duplicate non-empty name with validateNames off throws.
- A rename after adding is still checked by the handler.